The scene test base class can create objects and set serialized fields, but it cannot express several things the splash, menu and trigger script tests need. These tests need inactive placeholder objects, a player walking into a trigger, checks that an object left the scene, capture of what a script logs (errors included), and whether an action quits the game. Without these, each test would re-implement the same plumbing.

Today SceneTest only offers Add<T>, which creates a new active GameObject with a component, plus the reflective field setter. The new splash and menu tests need more. The intro test builds nine targets that start hidden and checks which ones get activated, so I want a Hidden(name) helper that creates a GameObject and calls SetActive(false). Trigger scripts react to OnTriggerEnter. Rather than simulate physics, I send that message straight to the trigger's GameObject with a collider on a fresh "player" object, the way physics would. For scripts that destroy things, Gone checks that the object is no longer among the active scene's root objects. This probably misses children, but the tests create their objects at the root.

Output swaps Console.Out and Console.Error for one StringWriter, so a test sees logs and errors in order in one string. It restores both writers in a finally, so a throwing action doesn't leak the redirect into later tests. Quits hooks Application.quitting with a flag and always unsubscribes in finally, since a handler left behind would make later actions look like quits. The new System.IO and System.Linq usings cover the writers and Contains. A test should pin down that a quit-less action returns false and that output is captured even when the action throws.